The projecting Get<T> in the data layer fails when its selector does more than read columns. Selectors that call .NET methods SQL cannot express, such as Path.GetExtension or Decrypt, or that use string.IsNullOrEmpty, break the query under Mono's LINQ to SQL. Pages like the lecture detail depend on these projections, so they need to come back as the projected object, or null when no row matches.

Today Get<T> composes Where(predicate), then Select(selector), then FirstOrDefault, all as one IQueryable. The provider has to translate the whole selector into SQL. That fails for calls SQL has no counterpart for, like Path.GetExtension or Decrypt. I want the filtering and the single-row limit to stay in SQL and the projection to be the last step, so calls SQL cannot express run on the row that was read. My plan is Where, then Take(1), then Select, then AsEnumerable().FirstOrDefault(). I keep Select before AsEnumerable rather than pulling whole entities and projecting in memory with Compile(). That keeps one projected query and lets the provider evaluate what it can.

Mono's provider also chokes on string.IsNullOrEmpty inside the projection. I plan to rewrite it with an ExpressionVisitor into (x == null || x == ""), visiting the argument first so nested calls are handled. Every other method call keeps its method, though its arguments are still visited. An empty result should still yield null. A test should pin down three cases: a selector using IsNullOrEmpty and a non-SQL method returns the right values, a miss returns null, and only one row is fetched.